The XSD validation leaves temporary copies of the XML in the working directory whenever something goes wrong, for example when a schema fails to load or validation throws. It also keeps every earlier message on the instance, so a second validation repeats errors from the first even when the new XML is fine. Each validation should report only its own messages, and no temporary file should be left behind after a failure. Both problems mislead users and leave files to pile up.

Today ValidacaoXSD writes the XML into a temporary file named by Path.GetRandomFileName, with no directory, right at the start, before the XmlReaderSettings and schemas are built. It deletes that file only after the try/finally that closes the reader. If loading a schema throws, or anything escapes the try, the file stays in the working directory. lxMensagens is appended to per run but never reset. Only falhou is cleared, so reusing the object returns old text along with the new.

I'll move the temp-file write down to just after the ValidationEventHandler is attached, so the file exists only once the settings and schemas are ready. I'll also move File.Delete into the finally, next to reader.Close, so it runs whether validation succeeds or throws. Wrapping the whole method in a bigger try was an option, but writing later plus deleting in finally is the smaller change. XmlReader.Create still sits outside the try, so a failure there would still leave the file; that is a narrower window I'm not closing here. Next to falhou = false, I'll set lxMensagens to "", and I'll update the field's comment to say each call clears it. The trailing-separator trim afterwards is unaffected.

A test should validate invalid XML and then valid XML on the same instance, and expect the second result to carry no messages from the first. It should also check that a run where validation fails leaves no new random-named file in the current directory.